Several worker classes, including the piecemeal disposal gain/loss one, declare more than one gf_IntializeForm method without marking them as overloads. Where a class's methods share a name with members it inherits, this can trigger shadowing warnings and hide the inherited versions. I want these declarations stated explicitly and consistently across the affected classes, with no change to behaviour or callers.

clsWPiecemealDisposalGainLoss has two gf_IntializeForm functions. One takes four lookups and an optional ByRef blnIsGainLoss. The other takes the disposal-proceeds number box, text boxes and the rest. Neither carries a modifier. In VB.NET, a same-named method without Overloads implicitly shadows any base-class member of that name, hiding every inherited overload, and the compiler warns about it. clsWComputationMinorityInterest inherits clsWProcessAssociate, so the risk is real there. For this class I still need to check its Inherits clause to see whether a base gf_IntializeForm exists. Either way, the explicit keyword states the intent: these add overloads and do not replace the name.

The alternative the code suggests is Shadows, but hiding base members is not the goal. Renaming the methods would break every caller. VB requires that if one overload in a class uses Overloads, all of them do, so all the declarations in each class change together. The same applies in clsWAcquisitionGoodwill, clsWPiecemealAssociatedDisposal, clsWPiecemealOtherInvestmentDisposal and clsWComputationMinorityInterest. The two signatures differ in their first parameter type, so the optional blnIsGainLoss causes no ambiguity. A check should confirm the project builds without shadowing warnings and that existing form calls bind to the same overloads as before.